Saving a terminal or an entity set with its active flag set to 0 does not stick: the record still comes back in the list of active terminals or entities in use, as if the flag had been ignored. An administrator who marks a terminal or entity set as inactive, without deleting it, expects it to drop out of the active lists and still appear as inactive when all records are listed. Saving must keep exactly the active value that was given.

Today the path behind PutTerminales and PutEntidades probably forces the record to active, or drops the activo argument somewhere between the web method and the data layer, so only a delete removes a record from the active lists. I still need to trace where the value is lost. The fix belongs there: the stored flag should be exactly what the caller sent, not a default or a hard-coded true. A special case in the listing query would be the wrong place, because the stored value itself is wrong. Once the flag is honoured, any caller that builds a Terminal without setting activa gets an inactive terminal. The bitacora test that creates a terminal and then searches for it must set activa = true explicitly, and other callers probably need the same check. Reports built from lookups that now return no rows for inactive records also need a look; the Id_Modulo, Id_Apli and Id_Opc parameters should fall back to an empty string when tabmodacce is empty.

The tests should pin down both sides. A new terminal saved with activo "0" must be absent from GetTerminales("0", …). It must still be listed by GetTerminales("1", …), with its active column (index 2 in the rows from SesionMaestro.Filas) reading "False", so the record is kept and not lost. For entities, re-saving an existing set with activo "0" must take it out of GetEntidades("0", …). The existing delete assertions remain as they are.